Intersection checks in the bracing code, and in other framing code, make curves unbound through a member-style MakeUnbound call. That risks unbinding curves the caller still needs bounded, and the approach differs across files. Unbinding should go through one shared, predictable path that leaves callers' curves usable.

Right now the bracing code calls MakeUnbound directly on elementToSupportLc and studLc and takes the results as the unbound curves for IntersectionUtils.GetCurvesIntersectionPoint. Which MakeUnbound that call binds to is unclear, and I need to check. Revit's own Curve.MakeUnbound changes the curve in place. If that is the one being hit, the bounded lines just wrapped into horizBeam and vertBeam could also lose their bounds, because they are probably the same objects. Moving to a static CurveUtils.MakeUnbound(curve) makes the intent explicit: return an unbound curve and leave the input alone. I still need to confirm that the helper clones rather than mutates.

The same pattern appears in the framing code's top/bottom insert-line intersections, CloseLines and the split helper, so those sites move together. The others are still to be searched. A test should show that after the intersection is computed, the original curves keep their endpoints. It should also show that non-parallel lines still give the same intersection point and parallel ones still give null.